The hand-written serializers in our `GameProtocolModel` partial class don't build against the ProtoBuf library the project uses. Every varint field header is written with `WireType.Varint`, and every packed-list read checks for it too. This covers guild update, join answer/cancel/request, the remove and uid lists, and log uids. The library probably spells that wire type `WireType.Variant`. Until the names match, none of these game messages can be sent or received. The serializers should compile again and produce exactly the same bytes on the wire as before.

Each writer in this class follows the same pattern. It calls `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`, then `WriteInt32`, `WriteUInt64` or `WriteBoolean`. The readers for repeated ulong fields, `removeList` and `uidList`, accept both the unpacked and the packed form. In the packed branch they call `ProtoReader.StartSubItem` and loop on `ProtoReader.HasSubValue(WireType.Varint, source)`. That identifier appears in both the write paths and the packed read loops. The other partial files of `GameProtocolModel` use it in the same places for the explore, GWar battle and log messages.

The cause is probably a naming mismatch. The protobuf-net `WireType` enum the project references exposes wire type 0 as `Variant`, not `Varint`. If so, every one of these call sites fails to compile. This is not a behaviour bug in the encoding logic. The comments describe the intended bytes correctly: header 0x20 for field 4, 0x08 for field 1, and 300 encoding as 0xAC 0x02. Only the enum member name is wrong for this library.

There are a few other ways to fix this. I could upgrade the library to a version that has the spelling we use, but that is a far larger change with its own risks for every other model. I could write `(WireType)0`, which compiles but hides what each header means in code people read alongside the wire comments. I could also add a local alias or helper, but that is a new name to maintain for something the library already provides. The smallest change that keeps the code readable is to use the member the library actually exposes, `WireType.Variant`, at every site. It is the same underlying value, so the serialized output does not change.

Since the numeric wire type is unchanged, every byte-level claim in the comments still holds. `logUid` of zero is still sent as 0x08 0x00. `isAccept` false is still written explicitly as a one-byte varint. A negative `type` still sign-extends to ten bytes. Each removed id or account uid is still written as its own unpacked field. On the read side, the packed loop still stops when the block length is used up, and a zero-length block still adds nothing. The rename has to reach both sides. If writers change but the `HasSubValue` checks are left behind, the build still fails, so I need to catch the reader loops as well as the headers.

`GameProtocolModel` is a partial class spread over several files, and all of them need the same rename or the class as a whole won't compile. Some of those files probably have other build problems: one looks like it needs its namespace wrapping sorted out, and another uses the short `GameProtocol.` prefix that probably needs an alias to resolve. Those still need a look alongside this. I should also search the whole project for any remaining `WireType.Varint` before calling it done.

A test should pin down the wire bytes, not just a round trip, since the point is that nothing on the wire changes. Serializing `S2C_GuildJoinAnswer` with `isAccept` false should still emit field 2 with value 0. A log message with `logUid` zero should emit 0x08 0x00. A remove list holding 300 should emit 0x20 0xAC 0x02. On reading, the same uid list should come back identical whether it is fed in unpacked or as a packed block, and an empty packed block should leave the list empty.